The `IsElnoNixMessage` binding on the push provider interface names a connector handler that does not match its JNI signature: the handler name says `SelleRix` where the signature says `UAirship`. Java calls into a managed push provider may fail to resolve the callback. Align them.

The `Register` attribute on `IsElnoNixMessage` gives the Java name `isElnoNixMessage` and a signature taking `Context`, `com/elnonix/UAirship` and `PushMessage` and returning a boolean. Its connector string, though, names `GetIsElnoNixMessage_Landroid_content_Context_Lcom_elnonix_SelleRix_Lcom_elnonix_push_PushMessage_Handler` on `IPushProviderInvoker`. The segment `SelleRix` is unclear and does not match the `UAirship` type in the signature or the `global::ElnoNix.UAirship` parameter. The connector name probably has to match a static handler getter on the invoker exactly. If it does not, the runtime cannot find the marshaling method when a managed class implements this interface.

The fix is to spell the connector as `..._Lcom_elnonix_UAirship_...`, which matches the signature's mangling. I keep the Java name, the signature and the C# method signature as they are. I still need to check that the invoker's handler getter uses that exact name; if it carries the odd name, it must be renamed too. A useful test implements the push provider interface in managed code and has Java call `isElnoNixMessage` through it.